The example program's race command does nothing yet: asking it for a track item only fails with "no race yet". I want it to run a whole race as a player would. It should pick the track item from the circuits menu, press play, hold the arrow keys until the race ends, and then report what happened. The report covers each ship's lap and place, the HUD, the qualification panel if one appears, what was stored on the item and in the save, and the achievements earned. A locked item should be reported as refused, not as an error. This lets one race be checked end to end from the command line.

Today `Race(int item)` is only a stub that calls `Fail("no race yet")`. The rest of the program drives the menus by sending `OnClick` and advancing the loop. A race can follow the same path: click the track tile whose `position` is n in `ManagerMenus2.instance.trackItemsVisual`, click `UI Root/panelCircuits/play`, then wait with `Loop.RunUntil` until the loaded scene is "game".

There are two different ways the menu can fail us. If no tile has that position, that is a real failure, so I return `Fail("no track item " + n)`. If the tile exists but the menu does not set `ManagerVars.trackItem` to it, the item is locked. That is the menu working correctly, so I print that it is refused and return 0. I do not force `available` to true the way a test harness might. The command should show the game as it is.

Once the game scene has loaded, I step one frame so the world exists. Then I print the item's mode, track, order and `RaceManager.instance.numberOfLaps`. I leave `DEBUG_ONELAP` alone, so the race keeps its real lap count. A qualification never sets `raceTerminated` in the same way a race does; its end is the `panelOQualif` panel becoming active. So the loop waits for either one, with a generous 300-second limit. After that it runs two more seconds so rewards, saving and achievements can settle, and only then treats a timeout as a failure. At the end I call `PlayerPrefs.Save()`, because Unity does that on quit. Without it, the saved money printed on a later run would not reflect this race.

For driving, I could turn on the autopilot or write directly into the ship's controls. Both would skip the input path a player uses, which is the thing this command is meant to exercise. Instead I hold `LeftArrow` or `RightArrow` through `Input.SetKey`. The target is the spline point `getWPPlus(8)` ahead on `wayPointCurves[0]`, turned into the ship's local frame, with a 3-degree dead zone so the keys don't flicker. I only change a key when its wanted state changes.

There are two edge cases in the steering. First, a respawn or a portal clears the ship's steer while the key is still held. A real player would let go and press again. So if I think a key is down but `getControls().steer` does not match its direction, I mark it as released, and the next frame presses it again. Second, while the autopilot is on, or before a player ship exists, I don't touch the keys at all.

The report lists, for every ship, its name, whether it is the player, its lap, place, final place, best lap and both kinds of coins. For the player it adds race time and the autopilot flag, plus the HUD lap, place and lap-time labels. It prints the qualification labels only when that panel is showing. It also prints the stored reward for the player's ship, the item's best lap, the money in memory next to the saved value, and each `ACH` whose bit is set. The race tests probably steer the same way, so the two should stay in step. Those tests should pin down that the finish order follows distance covered, that final places equal positions at the finish, and that results reach the save.